Two jobs for the same project can run side by side today: an issue run and a review run, or two issue runs. Both work in that project's single clone and container. Only the clone/update step is serialized, so after that the runs can step on each other's git state and container. I want the scheduler to start no issue or review item while another issue or review item of the same project is still running. Chat items should never be held back, and other projects should keep running in parallel up to the job limit.

Right now the scheduler's dequeue waits for a worker slot and for a count on an item semaphore. It then takes the item with the highest PriorityScore, oldest first, without looking at which project the item belongs to. The only per-project protection is a SemaphoreSlim per project inside the workspace provider, and it wraps only EnsureRepoCloneAsync. Once the clone is updated and the branch is checked out, the gate is released. A second run of the same project can then check out its own branch in the same clone while the first run is still using it, and both share one container. The gate protects the wrong span of time.

I'd rather hold the work at the scheduler than widen that gate to the whole run. If a worker slot waits on a gate, it sits idle even when an item from another project is ready. So the scheduler tracks a set of busy project ids. Dequeue picks the best item whose project isn't busy, and chat items always count as eligible. It marks the project busy unless the item is a chat, and release frees the project along with the key. A counting item semaphore no longer fits, because a queued item may not be runnable yet. I'll use a change signal instead: every enqueue and every release wakes waiters, and a wake that finds nothing eligible waits again. The slot is still given back if the wait is cancelled. Once this is in place the clone gate is redundant and can go.

Releasing a chat must not free its project, since a chat never marked it busy. Any caller that dequeues without releasing will now stall. The polling test drains the queue that way, so it has to release each item after dequeuing it. It also has to stop the poller first, so a released key isn't queued again while the queue drains.

In the scheduler tests, the Issue helper needs a project parameter. The priority-order test puts its items in separate projects; otherwise they would hold each other back. A new test with four slots enqueues an issue, a review and a chat in one project and an issue in another. It should dequeue the first issue, the other project's issue and the chat, and hold the review. Releasing the chat must leave the review held, and releasing the running issue must let the review through.